In the backup destination dialog, if I switch to a backup device and then back to a file name, and then type a new path, the `Destination` the dialog reports still has the old location. It should always give the path typed or picked last.

Right now the `Destination` getter only builds a physical destination when `destination` is still null and `IsPhisycal` holds. That builds it once from the current location. After that, the cached object is returned unchanged. So when the user toggles `rbBackupDevice` and then `rbFileName` and then edits `selectFile`, the path typed afterwards probably never gets into `PhysicalLocation`. I want the getter to rebuild whenever the dialog is in file mode, which means dropping the null check and re-running the `IsPhisycal = true` setter every time it is read. The setter looks like the place that turns the current location into a destination object, so reusing it is simpler than syncing the cache from the file control's change events. I still need to check that re-running the setter has no side effects on the UI state that would be wrong during a plain read.

I'll extend the existing toggle test. After the device round-trip, check `rbFileName`, set `selectFile.Value` to a new path, and assert that `form.Destination.PhysicalLocation` equals that path. That pins the order of operations that goes wrong today.